The enum members for revenue scope and calculation unit are spelled differently across the views: Undefined, Unit_wrong, Unit_yuan, YuanJiSuan, Chinese names and others. The project does not build cleanly this way. Every view should use one consistent set of names, with export behaviour unchanged.

In this export helper, quShuLeiXing starts as QuShuLeiXing.Undefined, and a code of 3 sets it back to Undefined. Any unlisted code leaves it at its initial value, so the revenue label stays empty. jiSuanUnit also starts as JiSuanUnit.Undefined before the exact double comparisons choose a unit, and anything other than 1, 0.001 or 0.0001 falls to YiYuan. The trouble is naming, not logic. Other views refer to the same enums through Unit_wrong, Unit_yuan, 元, YuanJiSuan, GuoJia, 地市级 and ZongHe. These references probably do not all match what the enums actually declare. The names the other views are converging on are Yuan, QianYuan, WanYuan, YiYuan and None, plus HeJi, ZhongYang and DiFang.

I rename references only and leave the switch logic alone. I don't add alias members to the enums, because aliases would keep the inconsistency alive. In this file the change is just Undefined to None, in all three places. The enum declarations themselves still need a look to confirm which members they now carry. A test should pin down that the project compiles. It should also check that code 3 and unlisted codes still give an empty label, and that a factor outside the three listed values still maps to YiYuan.